Restoring a bullet sparkline collection goes wrong in two ways. XML deserialization does not stop at the collection's own closing tag and keeps reading into sibling content. Binary deserialization asks for the list under a different type than the field holds. Both should restore the collection cleanly.

In `Deserialize(XmlNodeReader r)` the loop keeps calling `r.Read()` and only reacts to `Element` nodes such as "Renderer". Nothing ties the loop to the element it started on. So it probably runs past this collection's closing tag and consumes nodes that belong to whatever follows in the document. My fix is to record `r.Depth` on entry and break when an `EndElement` appears at that same depth. Matching on depth is better than matching on the closing tag's name, because a nested child could share the name.

The early return for `IsEmptyElement` stays where it is, since an empty element has no end tag. In the serialization constructor, `_list` is a `List<ISparkline>`, but the value is read with `typeof(List<BulletSparkline>)`. I'll request `List<ISparkline>` so the requested type matches the cast. I still need to check how `GetObjectData` writes "List".

Tests should cover two cases. The first is a collection followed by sibling XML, where the reader should stop at this collection's end tag. The second is a binary round trip.